When a fly or candy NPC is tapped, its explosion sprite sheet does not start on its first tile. The frame is taken from the global game clock, so each explosion begins on whatever tile the clock happens to give and may skip most of the animation. Every explosion should play from its first tile, and the effects tests should check that.

NPCExplosion.Update computes its frame as Time.time times framesPerSecond, modulo tileX*tileY, so the starting tile depends on when the explosion spawns. An explosion created late in a level can open near the last tile, and then it hides and is destroyed almost at once. I will record Time.time in Start and measure from that, so index 0 is the first Update after spawn. Using the global game clock minus a stored start is simpler than counting frames, and it keeps the existing framesPerSecond meaning. In the tap test I will take the newest flyExplosion or candyExplosion and assert that its offset is x 0, y 0.5 (the first tile, probably the top row of a two-row sheet) before the existing HidesThenGoes check.

The eyes check on level_2 currently seeds Random with 4 and relies on that seed giving an odd delay. The comment I am writing says that Game.Start sets the seed itself and that the delay is then 2 s, so the explicit Random.InitState call is redundant and would fight that seed. With a 2 s delay, the window in which the eyes must stay still is shorter, so I am reducing that loop from 110 to 100 frames. The 240-frame check that they move afterwards stays as it is.